The scan head plugin has no settings page. When the settings dialog asks it for its UI, nothing is shown, so users cannot see or edit the correction file, the laser and pointer field calibrations, or the per-axis tunings from inside the application. They also cannot start the correction editor or the focus tester from there. The scan head should offer a settings page that shows these values together with the head's own axis information. Confirming with OK should store the edits on the head and send the updated configuration to the card. Cancelling should leave the head unchanged.

Right now `DoShowUI` returns null and `DoShowUICallback` does nothing, so the dialog has nothing to host and nothing is written back. The head already holds what a page needs: `CorrectionFile`, `Calibration`, `PointerCalibration`, `MaxLensTravel`, and `AxesStateMap` for `SupportedTuningAxes`, plus `ScanHeadInformationMap`, which `FetchScanHeadInfo` fills. The gap is only the UI and the transfer between the head and that UI.

I don't want the view editing the head's live calibration objects. If it did, Cancel would still leave its changes behind. So `DoShowUI` builds a `CalibrationsViewModel` limited by `MaxLensTravel`, copies the laser and pointer calibrations into it, and builds tuning rows in a separate `RefreshTuning` step. That step fetches the head information again, so the view shows current model and article data. `DoShowUICallback` copies everything back only on OK, after checking that `CustomSettingsView` really is the scan head view, and then calls `OnUpdateCardConfiguration` so the assigned controller pushes the result to the card. The view models need `CopyFrom`/`CopyTo` and the tuning and axis types, and I still need to check that these exist in the shape I'm relying on.

For the tunings I pair view rows and `axisState.Tunings` by position, since the view lists them in axis-state order. The loop stops at the shorter of the two lists, so a size mismatch cannot run past either one. I could key them by name instead, but names are user-editable, so position is more reliable. The active and default choices must be stored as `StorageNumber` values, not row indices, because the scan controller looks them up by storage number. Each row's preset is the entry in `TuningPresets` with the same storage number, falling back to the tuning itself. A null `AxisParameter` shows as zeros. If a supported axis has no state it is skipped. If it has no information it shows a null model and article number 0, and `HasBuiltInTuningData` is simply whether any information came back.

The Calibrate button is the tricky part. The settings dialog attaches its `CalibrationRequested` handler only after this view is created. So the view's callback must read the event when the button is pressed, not capture it earlier. I request index 0, the correction file this view edits. After the editor saves, the dialog resets the head's calibration. If the view kept its old laser values, OK would write them straight back over that reset. So I track whether the result handler ran, and if it did I reload the laser calibration from the head. This probably assumes the dialog runs the editor synchronously inside the event, and I want to confirm that. Setting the new path on `Calibrations.CorrectionFile` also narrows the bias limits.

The focus tester just receives the laser bias collection and edits it in place. Nothing extra is needed, because OK copies the laser calibration back anyway.

Tests should check these behaviours:
- Calibrations, the correction file, and the disabled flags round-trip unchanged through the view when nothing is edited.
- Choosing a different active or default tuning stores its storage number, not its index.
- Cancel leaves the head untouched.
- After a calibration request whose handler fires, the laser values come from the reset calibration, and a request that does not fire leaves them as they were.
- An axis missing from `AxesStateMap` is skipped, and an axis with no information still appears with an empty model.